Several test classes each set up "an open session for this computer today" in their own way. The bill tests insert only a Session row with no opening staff, no amount and no end-day detail, and they leave the front end's current session ID and date unset. The session tests and the QR-ordering test do it differently. The setup should be one consistent fixture that matches how the front end actually holds an open session, so payment and end-day tests start from the same realistic state.

Right now the bill tests' private OpenSession inserts a Session row with SessionID 1, the computer, ProductLevelID, today's POSCurrentDate and Now(), and nothing more. It writes no OpenStaffID, no OpenSessionAmount and no SessionEndDayDetail row, and it never sets clsUtilData.POSCurrentSessionID or POSCurrentSessionDate. SessionTests has its own OpenSession(amount) that does the full job, and OrderFromWebAPITests inlines a third variant using CurDate(). So the payment tests run against a session the front end doesn't fully recognize. They only pass because the payment's "asks no opening cash" check probably looks at the Session table alone. That is a fragile basis.

I'm moving the complete version onto FrontDatabase as OpenSession with an optional amount that defaults to 0. The bill tests don't care about opening cash, and SessionTests can keep passing 500. I'm putting it on the shared fixture rather than on a base test class because every test already holds a db instance, and the other Session inserts live there too. The date comes from clsUtilData.POSCurrentDate.Date, not CurDate(), so it lines up with the front end's idea of today even if the two ever differ. Now the bill tests call db.OpenSession() and their private helper goes away. SessionTests and OrderFromWebAPITests switch to the shared helper as well.

One thing to watch is that the fuller setup now also sets the static POSCurrentSessionID and POSCurrentSessionDate, so those static values may carry over to later tests. The fixture's reset probably needs a look. The payment tests should still pin down that paying frees table 5 without prompting for opening cash, and that an unknown pay type is refused.